Two edge cases in the print dialog's constraint handling need to be covered. On a printer whose capabilities have no job input bin, the output-bin Folder choice should stay available rather than being caught by the folder rule. A known calling application such as Illustrator that reports no version number should be treated as not compatible with PDF passthrough, while a versioned one like "30.1" stays compatible.

The folder rule in FolderConstraint probably looks up the JobInputBin part in the LinearizedFeaturePartVMDictionary to decide whether Folder in JobOutputBin is allowed. When the capabilities lack that feature, the lookup probably comes back empty, and the rule then either fails or disables Folder for no reason. The right result is that the rule does nothing and Folder stays enabled. Ordering matters too: ConstraintViewModel.InitializeConstraints gives the special constraints their data before the driver constraints. So SetConstraints runs with an empty XmlDeviceConstraintsWrapper and an empty Papers list, and it must cope with that early state. Rather than building a separate printer model, I take the shared test capabilities and blank out the input-bin feature, which keeps everything else identical.

For passthrough, CallingApplicationHelper.IsPDFPassPasstroughCompatible compares the reported version against LfpApplicationConstraints. An empty string probably either fails to parse or slips through the comparison as compatible. I want a missing version to mean "not compatible", because without a number we cannot show the application meets the minimum. The tests should pin three things: Folder is still IsEnabled after SetConstraints on the bin-less printer, Illustrator with "" returns false, and Illustrator with "30.1" returns true, so the fix does not break the normal path.